The report printing code pulls records out of `_pdBaseList` and casts each one to `PDBase` by hand. That is noisy, and it only catches a wrong element type at run time. The list should hold `PDBase` records directly so the printer reads them without casts, while printing stays exactly the same.

At the moment the page-printing routine reads `_pdBaseList[LijstCount]` and casts the result to `PDBase`, both for the record that sets a page's column widths and header and for each data row inside the loop. It also casts `datarecord`, which is already a `PDBase`, again when it calls `SetTableHeader`. The casts are probably there because `_pdBaseList` is an untyped collection. I plan to make the list a typed collection of `PDBase` so the indexer returns the right type, and then drop every cast. Keeping the casts would work, but they hide the element type and push any type mistake to run time.

This depends on the declaration of `_pdBaseList`, and whatever fills it, being changed in other files. Callers that add records still need a look, so that nothing adds a non-`PDBase` object. A test should show that multi-page output still has the same headers and rows.